The data-store helper for obtieneimportebasuramensualpredio still builds its cursors from the GeneXus.Data.NTier.ADO namespace, for both the CursorDef array and the ForEachCursor. Other generated helpers in the project, such as localizapreferenciasaltep and plocpreferencia, are moving to the GeneXus.Data.NTier types. This helper should do the same so it compiles and runs against the same data-layer library as the rest. Nothing else should change: the query text, the parameters, the NOLOCK read and the cursor options must stay exactly as they are today.

Right now obtieneimportebasuramensualpredio__default keeps a static def array typed as GeneXus.Data.NTier.ADO.CursorDef[]. It fills that array in cursorDefinitions with a single CursorDef named "P00QG2". getCursors then returns an ICursor array that wraps def[0] in a GeneXus.Data.NTier.ADO.ForEachCursor. The query reads AL23ValoresTerreno WITH (NOLOCK) and filters on five key columns. The parameters include @PobSectorZonaId as a 5-character Char.

The reason for the change is consistency with the data layer. Sibling helpers across the project are being switched to the CursorDef, ForEachCursor and Cursor types under GeneXus.Data.NTier. This one still depends on the ADO namespace, so it would either break or be left as the odd one out. One option is a using alias that maps the old names. I would rather fully qualify the new types, the way the other helpers do, so every generated helper reads the same way and no file depends on a local alias.

The edit is purely a type-name swap. It touches the static field declaration, the array creation, the CursorDef constructor and the ForEachCursor in getCursors. The constructor arguments have to stay byte-for-byte identical. That covers the SQL string, the false flags, GX_NOMASK | GX_MASKLOOPLOCK, the prmP00QG2 buffer, the fetch size of 1, GxCacheFrequency.OFF and the trailing false, true. I am assuming the new CursorDef accepts the same constructor signature. The sibling helpers pass the same shape of arguments, which supports that, but the library overloads still need a check. getCursors already returns GeneXus.Data.NTier.ICursor[], so that return type does not change.

There is no new behaviour to test, only that the data access still works. A good test runs the procedure against a known set of five key values in AL23ValoresTerreno. It should confirm that PobSectorZonaValorBasuraMensual comes back the same as before. It should also confirm that a missing key still gives the empty result. A build of the whole project is also needed, to catch any remaining ADO references in files outside this one.